Importing a PowerPoint deck as an image sequence can hang when the converter prints a lot while it works. The import never finishes and no slides come back. Audio imports have a similar weakness: every WAV, MP3 or OGG load uses the same fixed temporary file name, so two audio imports that overlap can trample each other. Both should work. A chatty converter should still yield its slides and a captured output log, and several audio files imported side by side should each load their own clip. These imports back common project work and must not stall or mix up data.

Right now the PowerPoint path starts the converter in a static m_ConvertionProcess with EnableRaisingEvents set. Its standard output and standard error are read with ReadToEnd only inside the Exited handler. If the converter writes more than the pipe buffer holds, it blocks on the write and never exits, so Exited never fires and the coroutine waits forever on isRunning. The static field also means a second conversion overwrites the first one's process reference, and the handler reads whichever process is current. For audio, the temp path is always "tempaudio" plus the extension under Application.temporaryCachePath, so concurrent loads of the same kind collide.

For the converter I'll use a local Process per call and start ReadToEndAsync on both StandardOutput and StandardError right after Start, so both pipes drain while it runs. The Exited handler then takes the tasks' Result values, writes the output file, disposes the process, and calls the callback. There is an ordering edge case: if EnableRaisingEvents were set before Start, Exited could fire before the reading tasks are assigned and the handler would see null. So I set EnableRaisingEvents only after both tasks exist, and the handler closes over the two task variables. I considered OutputDataReceived with BeginOutputReadLine, but that needs line accumulation and a check that the stream has ended. The async whole-stream reads are simpler and give the same text the file already gets. Blocking on Result inside Exited is acceptable because the process has ended and the pipes are closing.

In the coroutine, the callback currently clears isRunning before it assigns result and processOutput. Since the callback runs on a thread-pool thread, the WaitWhile could see isRunning false and read a still-null result. I'll move the flag to the end of the callback so the data is set before the waiter proceeds.

For audio, appending a Guid.NewGuid() to each temp name is enough to keep loads apart. The extension stays, so the AudioType choice is unchanged. I still need to check that each temp file is deleted after loading, because unique names will pile up otherwise.

A test should run a converter that floods standard output before doing its real work. A wrapper script printing many lines and then calling the real converter works. The test should assert that the import still returns the expected slide PNGs. Another test should import two WAV assets in one batch and check that each clip loads with its own sample count, so a shared temp file would be caught.